The Civil 3D Dynamo node classes call the Civil 3D document API by its short name, CivilDocument, from inside the Autodesk.Civil.DynamoNodes namespace. That short name is about to become ambiguous in this namespace, so it may fail to compile or bind to the wrong type. Every node that fetches the drawing's civil document must keep reaching the Civil 3D application-services document. That covers COGO point creation, style and label style assignment, point UDP lookups and point name checks. Behaviour for users should not change at all.

Across the COGO point nodes, the bare name CivilDocument appears in several places, each time calling GetCivilDocument on a Database. The point creation delegate uses it to reach CogoPoints.Add. The style and label style setters use it to reach Styles. The UDP classification dictionary and the single UDP value lookup use it to reach PointUDPClassifications. The rename logic uses it to walk every id in CogoPoints and make sure the name is unique. Each of these means the Autodesk.Civil.ApplicationServices.CivilDocument type. Today they rely on the short name resolving to that type through the file's imports.

That reliance is the weak point. The code sits inside namespace Autodesk.Civil.DynamoNodes. C# looks for simple names in the enclosing namespaces before it looks at file-level using directives. So once a type called CivilDocument is visible in this node namespace, probably through the application-access work going on around Civil3DUtility, the short name stops meaning the Civil 3D API type. Adding or changing a using for Autodesk.Civil.ApplicationServices at the top of the file probably would not help, for the same reason: namespace members win. A file-level using alias, like the AcDb aliases already in the assembly file, would probably hit the same precedence problem unless it were placed inside the namespace block.

So I write the full name, Autodesk.Civil.ApplicationServices.CivilDocument, at every call site and in the one explicit local declaration in the UDP value lookup. It is verbose, but it cannot be shadowed, and it reads the same in every file. A shorter qualification such as Civil.ApplicationServices.CivilDocument would resolve from inside Autodesk, the way Civil.DatabaseServices.CogoPoint already does. I prefer the full name so no one has to reason about nesting. I leave the surrounding logic untouched: the validity check on the id returned by CogoPoints.Add, the case-insensitive "<default>" handling that clears style ids, the UpgradeOpen/DowngradeOpen bracketing, and the null returns for a missing classification.

The same treatment is needed wherever else the short name appears. That includes the corridor, catchment, alignment and assembly nodes and Civil3DUtility's GetDefaultLayerName overloads, all of which resolve layer names or settings through the civil document. There are more files I have not fixed yet, so I still need to search the whole project for any remaining unqualified CivilDocument, including type declarations and not only static calls. Even one leftover will either break the build or silently bind to the new type.

As for tests, compiling is the first gate. Beyond that, the tests should show that behaviour is identical. Creating a COGO point by coordinates should still add it to the drawing's point collection. Setting a style or label style by name should still resolve through the drawing's styles, and an empty name or "<default>" in any case should still clear the id. The UDP dictionary and value lookups should return the same results, including null for an unknown classification. Renaming should still detect a clash with another point's name.